The XML context factory gives wrong context information. Namespace prefixes declared on a tag with `xmlns:prefix="…"` are never picked up, so prefixed element and attribute names cannot be resolved. Element nodes from the XML parser's AST are skipped entirely, so the enclosing tag is not found when the caret is inside a document. Context lookup should recognise namespace declarations and the parser's tag nodes, so that completion and quick info know the current element, its attributes and the namespaces in scope.

`AddContextAttribute` only treats an attribute as a namespace declaration when its name starts with "Attribute:". It then takes `Substring(6)` as the prefix. Those two steps do not agree: six characters is the length of "xmlns:", not of "Attribute:". So real declarations never reach `tagInfo.Namespaces`, and anything that did match would get a wrong prefix. The fix is to test for "xmlns:", which makes the existing substring correct. An edge case is a bare "xmlns:" with nothing after it, which yields an empty prefix. The unprefixed default `xmlns` probably goes through the else branch and still needs a look.

In the AST walk, a node is only considered when its value is "<", "</" or `OtherTagNodeValue`. The grammar's element builder tags nodes with the named constants instead. As a result, start-tag and child-tag nodes are rejected before `startIsDefault` is ever checked. I will compare against `StartTagNodeValue` and `ChildTagNodeValue` directly. `XmlGrammar` is a separate class rather than part of this partial class, so its node builders can only share these values if the constants become internal. The plain `StartOffset < offset` check is too blunt to decide whether the caret sits past a start tag. I will move that decision into a helper, so the boundary case (caret exactly at the tag's start) is handled in one place.

The backward token walk compares against the literal id 5. That no longer matches the token it is meant to skip under the current token numbering. The right value appears to be 10, but I need to confirm it against `XmlTokenId`.

Tests should cover:
- a tag with several `xmlns:p` declarations, checking the prefix-to-URI map;
- the caret inside a nested element, checking that the start-tag node is found;
- the caret right at a tag's `<`;
- the token-skipping path around line 450 in the file.